The EDI trip lists mix up direction. A trip that our own company receives from a partner should appear under incoming, and one our company sends should appear under outgoing. Today the two lists do not reliably split this way, so users can't tell at a glance which partner trips are coming to them and which they have sent.

EDIService exposes GetIncomingTrips and GetOutgoingTrips, and both take an AldedorListRestriction. An EDITrip carries Sender and Receiver as plain company names, and the configured own company is reached through BrirenexRoleConfig.ConfigManagers.CompanyId, which points to a SubjectContainer whose Name should match those strings. The split is probably either not keyed on our company at all, or keyed on the wrong side, so a trip where we are Receiver does not land in incoming. The natural rule is that incoming means Receiver equals our company's name and outgoing means Sender equals it. I resolve the name once from the role config and the subject, and I avoid filtering on the peer, because both trips share the same PeerId and only direction separates them.

Edge cases include Cyrillic names, which must compare exactly, and a restriction of MonthsBack = 1 that must still include trips created today. The test I plan saves one company, one trip in each direction with the same peer, and checks that incoming returns only trip 1, outgoing returns only trip 3, and the server logs no errors.